The paying test's fake database is a near copy of the shared empty-database fake. It repeats the reflection that swaps the context behind `CommonDbUtilities.Db` and restores it on dispose, and it keeps its own rows-result type. Any fix to that swap has to be made twice, and the two copies can drift apart. I want the paying fake to reuse the shared fake. The only thing it should add is what a transaction needs: a store connection that opens without a server and records begin and end. The recorded steps must stay exactly as they are today.

Today `PayingDatabase` derives straight from `ObjectContext`. It builds an `EntityConnection` over a `MetadataWorkspace` and its own `Connection`, then sets `_internalContext` on `CommonDbUtilities.Db` to point at itself. It clears `_database`, because `DbContext.Database` keeps the context it was first made on. It saves the old value and puts it back in `Dispose`. It also answers `ExecuteStoreQuery` with one `AccountingDetail` and `spLoadChequeGroupSerials` with one result row. Its `Rows<T>` takes any `IEnumerable` and treats null as empty. The shared `EmptyDatabase` already does the context swap, the restore and the typed rows. The paying fake reimplements all of that only because it needs a different store connection.

The cause is that `EmptyDatabase` can only be built from a connection string. A string cannot carry my fake `Connection` instance, and that instance is what records the transaction. I could add a provider or string option, but the object itself has to reach the `EntityConnection`. So `EmptyDatabase` gets a protected constructor that takes a `DbConnection` plus rows, and builds the `EntityConnection` over the metadata workspace itself. The public constructor chains to it with a `SqlConnection` on "data source=.". That should behave as the old connection string did, but the other tests using it are worth re-running. `Rows<T>` there becomes protected so the subclass can return it. It also gains `IListSource`, because the paying form binds results as a list's `DataSource`.

`PayingDatabase` then passes the `AccountingDetail` and the cheque-group serial row to the base, and drops its own store-query handling. `spLoadChequeGroupSerials` defers to `base.ExecuteFunction`. I still need to confirm that the base hands back only rows whose type matches `T`. Otherwise the `AccountingDetail` query and the serial query could each see the other's row.

The dispose override goes away as well. I need to check that `EmptyDatabase`'s constructor and `Dispose` both clear `_database` the way the paying fake did. Without that, the shared `DbContext.Database` would keep pointing at a disposed context.

The calls list needs care. It used to be created by `PayingDatabase` and pushed into the connection after the base constructor ran. Now the base constructor needs the connection up front, so `Connection` owns a readonly `Calls` list. A public parameterless constructor chains to a private one that receives the connection. That private constructor passes the connection to the base and keeps a reference to its list, so `Calls` still reads the same list.

The shared `Rows<T>` takes `IEnumerable<T>` and calls `ToList`, so null is no longer allowed. Every function other than `spChequeInsert` and `spLoadChequeGroupSerials` therefore returns an empty `T[0]`. For `spChequeInsert` I box 77 and cast to `T`. `T` there is probably `int?`, and unboxing a boxed int to a nullable int works.

A test should pin down a few things. The paying flow's `Calls` sequence must be unchanged: the transaction's begin and end, and each procedure with its telling parameters, with `spAuditLogInsert` left out. The new cheque id 77 must flow through. `CommonDbUtilities.Db` must be back to its saved context after the fake is disposed. The existing `EmptyDatabase` users must still pass on the connection they get now.